Signing in has a few rough edges that tests should pin down. If the saved friends cache is an empty file, as an interrupted write can leave it, sign-in should still sync friends, favourites and avatars. Someone who is both a friend and a favourite should appear in the friends list once, not twice, for both Steam and Oculus players. And when an Oculus player's user can't be fetched, the game should behave like the other token failures: log "Unable to get the oculus user." and leave the player not ready instead of carrying on.

The sign-in tests cover the happy paths. In the Steam test the friends cache starts absent, and none of the favourites is also a Steam friend. In the Oculus test the player has Alice as a friend only, and `Assert.Contains` is used, so a duplicate row would pass. `TokenErrorsLeaveThePlayerNotReady` only exercises the Steam wording of the token errors. Each of these leaves a real case untested. The sync probably merges Steam friends, the server's friends list and the favourites by appending, so an id present in two sources can yield two entries. Reading the cache probably assumes valid JSON, so an empty file could throw during sign-in.

I'll strengthen the existing tests rather than add new ones, because the setups already build the right game. In the Steam test I'll write an empty `UserData/Versus/friends.json`, add Zed to the host's Steam friends while keeping him as a favourite in scores.json, and state in a comment that he keeps one entry. In the Oculus test I'll make Alice a favourite as well as a friend and switch to `Assert.Single` with the same predicate, so a duplicate fails. For the token errors I'll add the inline case "Unable to get the oculus user.". That case needs an Oculus host, so every case gets a host.json whose platform is "oculus" when the log line mentions oculus and "steam" otherwise. Since that line starts with "Unable", `blocked` is true and no outage is set, which matches the other failure path.

The production side still needs a look. Reading the cache should treat empty or null content as no cached friends. Merging should key entries on `steamId`. The Oculus lookup failure should log exactly that line and stop before the player is marked ready. Similar empty-file handling for challenges, and null-file handling for custom strings, is being covered alongside this.